Several crossroads tests repeat the same four steps to reach the calligraphy screen: move the current traveller to a station, wait for the crossroads encounter scene, launch the encounter, and wait for the calligraphy scene. The copies sit in the Patience ownership test and in the test that buys Patience with Kita. Because of this duplication the tests are harder to read, and any change to how the encounter opens has to be made in each copy. I want these tests to reach the calligraphy screen through one shared step, while the tests still check exactly what they check today.

In CrossroadsTests, three places repeat the same sequence. Each one calls GoTo with a station (5 or 10), waits on Ccs.sceneRencontreCrossroads, calls Ccs.LaunchCrossroadsEncounter, and then waits on Ccs.sceneCalligraphy. The file already has small static helpers of this kind: WaitFor asserts that EngineHost.RunUntil sees the scene become active within 3f, and a nearby helper ends with WaitForNextTurn. So a station-parameterised helper fits the existing style. I'll add a static OpenCalligraphies(int station) beside WaitFor, with a short comment saying the current traveller stops at that station's encounter and goes on to the calligraphies.

I thought about a larger helper that also selects a calligraphy by name. I'm not doing that. The callers differ right after this point: one selects Patience and checks the panel description, one first asserts the Owner_Fond marker and then checks that the buy button is hidden, and one buys straight away. Stopping at the calligraphy scene is the last point all three share. I'm also not moving the character and piece setup into the helper, because those values differ per test and belong to each test's arrange step.

Edge cases are few. The helper keeps the same order of waits, so every intermediate scene still has to become active, and a timeout still fails at the same WaitFor assertion. It acts on whoever the current traveller is, just as GoTo did inline. That matters in the two-player test, where the second call runs after the turn has passed to q. No production code changes, and no other file is involved. As a check, the refactored tests should assert exactly what they did before: the Patience description text, the ownership marker, the hidden buy button, and the transition to Ccs.sceneRencontre after buying. They should behave identically, since nothing observable changes. I'll also probably look through the rest of the file for other copies of the same four-step sequence.